When no request definition exists for a symbol, clicking the dashboard tile to start a new request crashes instead of returning nothing. For a missing definition it should quietly return null and create no workflow. A test should cover this case.

In the extender, the non-cancellation branch looks up tt.DefWnioski.WgSymbol[symbol] and reads KreatorWfWrokflow straight off it. If no DefWniosku with that symbol exists, the lookup probably returns null and the member access throws, so the later def == null check is never reached. The check is clearly meant to handle a missing workflow definition, so the simplest fix is null-conditional access on the lookup. A missing definition then flows into the same path as a definition with no workflow, rather than needing its own guard or try/catch.

The existing test builds the tile directly, invokes its New method by reflection, and calls Start() only after possibly adding a DefWniosku, and for symbols starting with 'A' it adds none. I'll add a Start() call before any definition exists and assert it returns null. That locks in the case where the lookup fails, alongside the existing cases, and the later check that wf.Workflows is empty still confirms that nothing gets created.